The movement code in MovementBasicSystem is cluttered. When it reads an entity's start position, it fetches the transform position three separate times through a temporary. It also builds a "walk" AnimationData that is never used. Clean this up so the method is easier to read and does not allocate an object it throws away, without changing how movement behaves.

Right now the start-position block copies currentEntity.transform.position into a local `pos` and then reassigns `pos` before each of the Y and Z writes. That is three reads of the transform with a temporary that adds nothing. Reading the components straight from currentEntity.transform.position gives the same values, because nothing moves the entity between the reads. I could cache the vector once instead, but the direct form is simpler and the cost is the same as today. The null branch for a missing entity stays as it is.

Further down, an AnimationData with EntityId, AnimationName "walk" and Loop true is built and then dropped. As far as I can tell the method never passes it on, so I'll remove it. I still need to check that no later code in the method was meant to use `anim`, because the build will fail if it does. A test should confirm the start position still matches the entity's transform and that the distance and rotation results do not change.